When the trade area is set up, the buy/sell direction buttons can disagree with the direction held in the view model, because the reset step leaves direction alone. Also, the forced direction after a reset hits the wrong gold product: it should apply to real gold, not XAU.

In the handler around the conditional Reset(false, true, true) call, the reset clears fields but, as I read it, touches Trade_Orientation only for one product. So rbOrientation1/rbOrientation2 keep whatever state they had and can disagree with ViewModel.Trade_Orientation. Duplicating the radio-button assignments there would be a second copy of the sync. Instead, I call the existing ViewModel_PropertyChanged with a synthetic "Trade_Orientation" event, so the same path that already follows view-model changes also sets the buttons. I run it unconditionally, not only when Reset runs, because the mismatch can exist either way.

Inside the reset itself, the check that forces Trade_Orientation to false compares CurrentProduct with Products.XAU, but the product that must always take the rbOrientation2 side is REALGOLD. So I compare against Products.REALGOLD, and XAU now keeps its direction. The comment above still says XAU, so it needs a look. Tests should pin down that the direction buttons match the view model after setup, whether or not a reset ran, and that only REALGOLD is forced to false.